The server-side handler for JLXGridResponse posts is hard to follow because its local names do not match what they hold. The parsed request is called a JSON document even though it is XML. The node lists for the Modified, Deleted and Added entries of the diffgram are called "columns" and described as columns in the Turkish comments, although each entry is a row. Please make the names and comments describe the data accurately so maintainers don't misread the update flow. The grid's save behaviour, including what the update event receives, must stay exactly the same.

When the posted form contains "JLXGridResponse", this block URL-decodes the whole form string and loads it with LoadXml into an XmlDocument whose XmlResolver is null. It then walks a fixed child-node path to pull out the diffgram text, rewrites the custom CDATA markers, and loads that into a second document, v_diffXmlDocument. After AcceptChanges on v_dataTable, it processes three node lists. "DataSet/Modified" entries update existing rows found by SDXGridRowIndex. "DataSet/Deleted" entries delete the matching row. "DataSet/Added" entries become new rows. Finally it raises E_OnUpdate with an OnUpdateEventArgs built from v_dataTable.DataSet and ends the response.

The trouble is purely in naming. v_jsonDocument and v_jsonString hold XML, not JSON, which misleads anyone trying to trace the payload format. v_modifiedColumns, v_deletedColumns and v_addedColumns each hold nodes that map one-to-one onto DataRows. The code proves this by calling v_dataTable.Select on SDXGridRowIndex for each node, or NewRow for added ones. The comments repeat the mistake with "columnlar". Inside the loops the code also iterates v_dataTable.Columns, so calling the outer list "columns" is actively confusing.

I'll rename the first pair to v_responseXmlDocument and v_responseString. "Response" matches the JLXGridResponse marker the block keys on, and "Xml" states the format. I'd avoid a name like v_diffDocument, since the diffgram document already exists as v_diffXmlDocument and the two would be easy to confuse. The node lists become v_modifiedRows, v_deletedRows and v_addedRows, and the comments change "columnlar" to "satırlar". The Added comment keeps "yukarıda eklenen kolonlar", because that part genuinely refers to columns added earlier in the method, so it stays correct. The single-use v_settingevent local is an odd name that adds nothing, so I'll pass a new OnUpdateEventArgs straight into E_OnUpdate. The event still receives an args object wrapping the same DataSet.

I considered going further. I could extract the three passes into helper methods, or guard the Select(...)[0] lookups. Either would change structure or behaviour, though, and this task is meant to be a no-behaviour-change cleanup. I'll keep the loop bodies, XPath strings, row lookups and the XmlResolver setting exactly as they are. A separate change can address anything else.

All renamed identifiers are locals inside this one block, so nothing else in the project should reference them. I'll still check that no v_json*, v_*Columns or v_settingevent references remain in this scope, so the build stays clean. The rename only touches local variables, not the order of operations. Modified, then Deleted, then Added still run in the same sequence after AcceptChanges, and Response.End still follows the event.

A test should post a form containing JLXGridResponse with a diffgram that has at least one Modified, one Deleted and one Added entry, including a value with the CDATA_BEGIN/END markers. It should capture the DataSet handed to E_OnUpdate and assert three things. The modified row carries the new values, the deleted row is in Deleted state, and the added row is present with its column values. Running that test before and after the rename and getting the same result pins down that only the naming changed.